When the role material is swapped to the dissolve/alpha-blend shader, the resulting material should keep the texture the renderer's shared material already has in `_MainTex`. Today it ends up with the component's own `mainTex` instead, so a role that was given a different texture comes out with the wrong look.

Today the test only checks that `_MainTex` on the new material is `rm.mainTex`. That means the swap into "dortavia/DortaviaRoleShaderAlphaBlend_m" builds a fresh material and fills `_MainTex` from the component's field, ignoring whatever the shared material carries. If the two differ, for example because the shared material was set up at runtime or holds a per-instance texture, the swapped material loses it. What I want is for the new material to inherit `_MainTex` from the renderer's current material. The `_FuncTex` slot still comes from `rm.specTex`, since the shared base material probably has nothing sensible there.

In DortaviaRoleMaterial, where the replacement material is made, I need to read the texture from the original material and fall back to `mainTex` only when the original has none. That fallback probably needs its own look. The test should give the shared material a distinct `Texture2D` in `_MainTex` and assert that exact instance comes through. It should also keep asserting that the material is a new instance, not the shared one, so the shared material is not changed.